MTL files often put options before the texture file name, for example `map_Kd -s 2 2 1 brick.jpg`. Such a texture has to end up as the material's diffuse map, not be dropped or mistaken for a file called "-s". OBJ imports with scaled or offset textures should keep their textures. This case needs test coverage so it stays that way.

The MellaLor importer reads an OBJ, follows its mtllib, and builds a scene definition with textures and materials. A material's diffuse_map_id points at a texture id. The simple case, a bare file name after map_Kd, is what the neighbouring tests cover. Option flags like -s take a variable number of numeric arguments, and the file name comes last. I still need to check how the MTL parsing handles that. A naive "take the first token" approach would pick up "-s", and "take the last token" would break on names with spaces. Either way, the behaviour I want pinned down is that the real file is found and linked.

I'm only adding a test here, modelled on the existing ones. It uses a TestProject and a real brick.jpg with a minimal JPEG marker, so the file can be resolved on disk. The material has map_Kd -s 2 2 1 brick.jpg, and the OBJ has a single textured face using it. The test exports through Host.Export, expects res 0, then reads the scene def from the root link. It asserts there is exactly one texture and that the Brick material's diffuse_map_id equals that texture's id. That catches both a missing texture and an extra bogus one.